The typewriter text script carries clutter that hides what it does. Start builds the joined text with manual index counters, one of which is never read. Update compares booleans against a local constant that is always true. The code should read plainly, with behavior unchanged.

In Start, the loop assigns textlain to a local array variable, walks it with an indexed for loop, and also bumps a separate counter i that nothing reads. All it really does is append "\n" plus each string to judul, so a foreach over textlain does the same in the same order. In Update, a local const x set to true is used only for hancurtext == x and nextlevell == x. Comparing a bool to true is the bool itself, so testing the fields directly changes nothing.

I am not doing anything larger. Application.LoadLevel stays as it is. The gamelimit check also stays: the comment above it notes it fires every frame once gamelimit is at or below zero. Both are outside this cleanup. A check should confirm that judul ends up with the same joined text, and that the panel swap and level load happen exactly as before.